The token-fetching method uses unclear local variable names. `URLToke` looks like a truncated "token URL", and `tokenAreg` has no obvious meaning. Please rename them so the code reads plainly, in the project's Portuguese naming style. Nothing the method does should change. The same tidy-up applies to the e-mail validation helper, which copies its parameter into a redundant local.

The method builds the token endpoint address through `Conf.Url` and stores it in `URLToke`. It then posts the password grant parameters to that address and parses the JSON response. It reads `access_token` into `tokenAreg` and saves that value under the "Token" preference, together with a computed validity date under "ValidadeToken". It also returns the same value. `URLToke` reads like a typo, and `tokenAreg` means nothing to a reader. I am renaming them to `url` and `tokenAcesso`, which match the Portuguese names already used around them, such as the "ValidadeToken" key.

This is a pure rename. Every use of each variable has to change together: the request construction, the `Preferences.Set` call and the return assignment. I could also merge the timeout and date handling, but that would mix a behaviour risk into a cosmetic change, so I am leaving it alone. In the e-mail validator I pass `enderecoEmail` straight to `IsMatch` instead of copying it to a local. A test should confirm that the same token is still stored and returned, and that validation results are unchanged.